The lighting typology for primary-school premises fills its C1 coefficient table with each row cast explicitly to object, even though a double array converts to object implicitly. These casts do nothing. They clutter the initialisation and make the reader wonder whether the storage type matters. The same kind of redundant cast appears in several other places in the project. I want these cleaned out so the code reads plainly, with no change at all to the coefficients, reference illuminance values, or anything the calculation produces.

Today the constructor-style initialisation picks each value of E_Locaux_Enseignement_Primaire in turn: Salle_De_Classe, Salle_De_Reunion, Bureau, Salle_De_Repos, Circulation_Accueil and Sanitaire_Vestiaire. For each one it stores a five-entry double array in m_C1 under the enum's string name, and a reference value in m_EIref. Every array literal carries a trailing "as object". The comment above the block says the rows are stored as object and cast back to double[] in getC1. Since a double[] converts to object implicitly, the "as object" contributes nothing. It is an identity-style reference conversion that can never yield null here.

The underlying need is readability and quieter builds, not a defect. The same kind of no-op cast shows up elsewhere in the project, for example an explicit NORBEMEX_Data_Ballon_Stockage cast on a value that is probably already of that type, and int casts on z_reg_base, z_appoint and z_reg_appoint. Those get the same treatment, so this file is one piece of a broader sweep. I will drop only the cast and keep everything else on those lines: the numeric rows, the 300.0, 500.0, 100.0 and 200.0 reference values, and the one-line pairing of m_C1 with m_EIref.

The code itself suggests an alternative: give m_C1 a strongly typed value, such as a dictionary of string to double[], so that getC1 no longer needs its cast back. That would be a real design change. It touches getC1 and probably every sibling typology class that shares the same storage pattern, and those still need a look before anything like that is attempted. It is out of proportion for a cleanup whose promise is "no behavioural change", so I am leaving the storage type alone.

The edge case to think about is whether removing the cast could change which overload or conversion the compiler picks. It cannot. The assignment goes through m_C1's indexer. If that indexer accepts object, or any reference type a double[] converts to, the value stored is the same array reference either way. I still want to confirm m_C1's declared type before making the edit, just to be certain the implicit conversion compiles. The explanatory comment stays correct afterwards: rows are still double[] with five entries, and getC1 still casts them back. So I keep it, because it guards against someone later storing a shorter array or a different type.

Nothing else in this file needs to change. The m_EIref assignments carry no cast and stay as they are. In the other files the parallel cleanups should be checked one by one: an int cast is only redundant if the source property really is an int, and a reference cast is only redundant if the static type already matches.

For testing, the point to pin down is that for each of the six premises types, getC1 returns exactly the same coefficient for each management-mode index as before, and that the reference illuminance lookup returns 300, 500, 300, 300, 100 and 200 respectively. A build with the project's warnings enabled should report no new warnings. Ideally the redundant-cast diagnostics for these lines disappear.